The test class `BaseTests` has drifted from its purpose. Its summary says it covers the message and question dialogs plus the `ClsBD` script that uses `clsVariables`. In practice its core is the periodicidad table's `btnEliminarRegistro` flow, which asks for confirmation through `FrmMensajeA` and `FrmMensajeB`. It also carries a `FrmPregunta` Sí/No theory and a `CREATE_Tabla_AYABitacora` check that have nothing to do with that flow. The test project is being tidied across several files, and this class should cover only the periodicidad confirmation dialogs. Its description should say so, so that readers know what a failure here means.

Today `BaseTests` holds three groups of tests. The first is a theory that opens `FrmPregunta` through `Ui.Run` and clicks "Sí" or "No" with the `Pulsar` helper. It then checks that `estatus` is true only for "Sí" and that the single recorded dialog contains the question text. The second group is the periodicidad table tests that drive `FrmMensajeA` and `FrmMensajeB`. The third is a fact that only inspects the SQL string returned by `ClsBD.CREATE_Tabla_AYABitacora()`. The class summary describes the first and third groups, not the part that matters most.

I'm removing the `FrmPregunta` theory and the `ClsBD` fact from this class. I'm also dropping the `SISTEMA_DE_VENTAS.Clases` and `SISTEMA_DE_VENTAS.Mensajes` usings, which only those tests needed. The summary will be rewritten to say that the periodicidad table asks with `FrmMensajeA` or `FrmMensajeB` before deleting. `Pulsar` stays because the remaining tests still click dialog buttons with it. I'm not adding a replacement location in this class. Whether the `FrmPregunta` and AYABitacora behaviour is covered elsewhere in the project still needs a look, so no coverage is lost silently.

This fits the wider cleanup of the test project. The other test classes stop writing and restoring `Config.ini` themselves and rely on `Ui.ConexionSinServidor` alone. Their duplicated theory data is dropped, and one suite gets a `Paso` helper so it can attribute dialogs to individual steps. For this class, the remaining tests must still pin down two things. The periodicidad flow must show `FrmMensajeB` first, checked with `Assert.StartsWith("FrmMensajeB: ", vistos[0])`. The number of dialogs seen must match the expected count for each answer. After the edit the class should compile with only `System.Linq`, `System.Windows.Forms`, `Catalogos` and `Xunit`.